Subscribers to the Windows 7 client cannot receive `EventType.ManuellPLMNSelectionAllowedChanged`. Starting or stopping that notification through the client does not reach the part of the library that produces it, so applications are never told when manual network selection becomes allowed or disallowed.

The client also has to keep building alongside two related changes. The broadband API wrapper now uses different enum member names. Profile handling is also moving into its own namespace.

Starting and stopping this notification should work like the other events the service manager produces. All existing radio, registration, PIN and profile behaviour should stay as it is.

Today `StartNotify` and `StopNotify` in `Win7Client` route a fixed set of event types to `m_serviceManager`. That set includes the SIM-inserted event and the PS and CS registration-type events. Every other type is left to the broadband event handling in the client itself. `ManuellPLMNSelectionAllowedChanged` is not in that set, so a start or stop request for it never gets to the service manager, which is the part that should produce it. I add it to the same case group in both methods. Start and stop stay symmetric, and the return value is whatever the service manager's `StartNotify` or `StopNotify` gives back. I still need to check that the service manager actually knows this event type. Otherwise the routing only moves the failure somewhere else.

The bulk of the edit is mechanical. The MbnApi wrapper enums now use upper-case, underscore-separated member names, the style `MBN_DATA_CLASS_NONE` already follows. The client still refers to the older CamelCase names, for example `MbnRadioOn`, `MbnRegisterModeAutomatic`, `MbnPinStateUnblock` and `MbnReadyStateDeviceLocked`. Each of those has to move to its matching new name:
- `MBN_RADIO_ON` and `MBN_RADIO_OFF`
- `MBN_REGISTER_MODE_AUTOMATIC` and `MBN_REGISTER_MODE_MANUAL`
- `MBN_CONNECTION_MODE_TMP_PROFILE`
- the `MBN_PIN_STATE_*`, `MBN_PIN_TYPE_*`, `MBN_PIN_MODE_ENABLED` and `MBN_READY_STATE_*` members

I keep every comparison exactly as it is and only swap the member. Some of the mappings are lopsided, and a rename must not quietly change them. The PLMN selection mode query treats any non-automatic register mode as 1, while the core-event path counts only manual as 1. The SIM lock precheck maps device-locked to `SIM_PIN_REQUIRED` and every other non-initialized ready state to `SIM_PUK_REQUIRED`. The wireless-disable check treats anything other than radio-on as disabled. All of these keep their current meaning.

Profile handling is moving into a new `Calvalin.Mbm.Profile` namespace. Inside `Calvalin.Mbm.Device`, the bare name `Profile` will probably resolve to that namespace rather than to the public profile type. That breaks the `AddProfile` and `ModifyProfile` signatures. One option is a using-alias, another is renaming the namespace. I qualify the parameters as `MBM.Profile` instead, because it is the smallest change and it makes clear which type the public API takes. These methods implement `IDevice`, so the qualified type has to be the same one the interface declares, and that needs a look.

I also make `Win7Client` partial. That lets parts of this very large class sit in other files without touching this one further. It does not change behaviour by itself.

For tests, I want start and stop for `ManuellPLMNSelectionAllowedChanged` to go to the service manager and return its result. The existing service-manager-routed types should keep doing the same. Beyond that, tests should pin down the unchanged mappings:
- Setting the PLMN mode to automatic or manual still sends the right register mode.
- The radio on/off state reads and writes as before.
- The PIN unlock paths still report `INCORRECT_PIN` or `INCORRECT_PUK` based on the pin state after the attempt.
- The lock-state query still maps each ready state to the same `LockType`.

Finally, adding and modifying a profile should still compile and behave the same with the qualified type.